The SqlCompareType comparison names are inconsistent across the data-access layer. The interface defaults to `SqlCompareType.equal`, the implementation uses `SqlCompareType.EQUAL`, and the SQL utility uses GreaterThan/SmallThan-style names. Callers cannot rely on one spelling, and the code may not even compile. The enum members should follow one consistent PascalCase scheme, and every use should agree with it.

Right now the where-clause builder in this utility switches on SqlCompareType.GreaterThan, GreaterOrEqual, SmallThan and SmallOrEqual. It emits " col > 'v'", ">=", "<" and "<=" from them. The string-to-enum mapper turns ">=", ">", "<=" and "<" into those same members. Elsewhere the delete-by-key API defaults its parameter to `SqlCompareType.equal` in the interface and to `SqlCompareType.EQUAL` in the implementation. That is two spellings for what is probably one member, so at least one of them cannot match the enum. The enum is being settled on PascalCase: Equal, MoreThan, MoreThanOrEqual, LessThan and LessThanOrEqual. That means renaming every reference, not keeping aliases. Aliased duplicates would leave the naming confusion in place.

In this file only the member names change. The SQL operators and the literal formatting stay the same, as do the mapping of operator strings and the Chinese case comments. I also need to update the enum itself and the two delete-SQL defaults to Equal. Then I'll search the project for any remaining old names, such as equal, EQUAL, GreaterThan or SmallThan. A test should check that each operator string maps to the expected member and produces the identical SQL fragment. It should also check that GetDeleteSQLByKey with no compare type still yields an equality condition.